In the laboratory measurement form, picking a history entry can throw a NullReferenceException. This happens when no graph controller exists yet, or when the current MeasParameter is null. Selecting an entry should always show its values and curves without crashing, even if nothing was measured before or the graph was never set up.

When a history entry is selected, the handler first calls _graphController.SetMarkerEvent(new MarkerClearEventsArgs()) to clear old markers, then calls ShowMeasvalues. The handler assumes a controller exists, but one may never have been created. InitEvaluationGraphController disposes the old controller and then returns early if the model's MeasParameter is null. That leaves _graphController pointing at a disposed object, and later calls probably hit a torn-down instance. Separately, the history copy step calls _laboratoryMode.MeasParameter.Equals(...) directly, which throws when no current parameter has been set.

I'll set _graphController to null right after disposing it, so "no controller" has a single meaning. The marker clear becomes a null-conditional call; with no controller there are no markers to clear, so skipping it is correct. For the copy, a null MeasParameter should just take the clone, so I check for null before calling Equals. A test should select a history entry when MeasParameter is null and no controller exists, and confirm there is no exception. It should also confirm that a second init whose model has a null MeasParameter leaves the controller null and not disposed-but-referenced. Other uses of _graphController in the file still need a look for null handling.